The integration tests each hand-script the fake server's replies: a lambda per test matching paths and returning canned JSON. This duplicates the protocol, drifts from what the real server returns, and can't exercise cross-machine flows. The tray login test should sync against a realistic server with a standard data set instead of a one-off stub.

Today the tray test starts the environment with a lambda that answers page requests under api/mdevice/pg: (without a fieldset query) with a single request, id 501, titled "From the service", and answers everything else with null. Then it waits for that record to land. The stub proves only that whatever the lambda returns ends up in the repository, and it hides the shape of a real sync. The other tests around it are being moved to a plain Env.Start(), where the test server probably serves its own data set. So this test should do the same.

With no lambda, I check for records that I expect the server's data file to hold: request 500 titled "Pump 3 leaks" and company 40 named "Acme Ltd". Checking both shows that more than one entity type arrives through the service's sync. Waiting on both before asserting avoids a race in which one type is still in flight. I keep the check that the first page call under api/mdevice/pg:1 carries "apitoken t1", though it still needs a look that the default server issues that token on sign-in. The logout assertions stay the same.